The documenter's tree node view model carries a parent link and a child list that nothing reads. Each node registers itself with its parent on construction, so the code looks like it keeps a second tree. The wanted node holds only its view model. That makes it clear that the WinForms TreeNode hierarchy is the one source of structure.

Today TreeNodeViewModel takes a parent in its constructor, stores it in Parent, and adds itself to the parent's private children list, exposed as Children. The only caller, CreateNode in the documenter, passes null for roots and the enclosing view model for collection and item nodes. The actual structure already lives in TreeNode.Nodes, and each node reaches its view model through Tag. Nothing I know of walks Parent or Children, so they only duplicate that hierarchy and keep every non-root view model alive through its parent. I could have kept them and started using them. But two parallel trees invite drift, and the TreeNode tree is what the UI shows and checks.

The plan is to drop the parent parameter, both properties, the list and the System.Collections.Generic using. CreateNode also loses its parent argument, and its three call sites change with it. Before deleting, I still need to search the project for any other use of Parent or Children on this type. A test should confirm the tree still builds the same nodes and that Model, Text and IsChecked behave as before.